When a Mablethorpe frame's body ends with ETX just before ETB, the payload raised through DataRx keeps the trailing ETX byte. Consumers should receive only the payload bytes, because the stray control byte corrupts the data they parse.

In the receive path, when ETX has been seen, len2 is set to buffer.EndOfMessage. The comment nearby says EndOfMessage counts the ETX byte itself. The buffer then drops the three leading bytes (SOH, sequence, STX) when len2 > 3. So a frame like SOH, seq, STX, 'h', 'i', ETX yields len2 of 6, and after subtracting 3 the payload is three bytes, one of them the ETX. The fix is to subtract one in that ETX branch. I leave the other branch alone, because it is not the ETX case and I would need a closer look before touching it. I also reword the comment so the reason for the minus one is stated.

For the test, I use FakeSession to link in Batch mode and feed an ACK frame first so the link settles, then run Process several times. After that I feed 0x1C, SOH, '0', STX, 'h', 'i', ETX, ETB, run Process, and assert that exactly one DataRx event arrives carrying just "hi".